Several names in the main window code no longer say what they hold. The F2 gesture is called a save gesture even though it reads the unit, and ShowToolTip accepts any object and casts it to Window. Rename things so the code reads truthfully, with behaviour left unchanged.

The constructor builds a KeyGesture for Key.F2 and adds it to CustomRoutedCommand. Its own comment says this runs ReadUnitClick, yet the local is named saveGesture. That reads like a leftover and will mislead whoever next touches saving. I'll rename it readGesture. ShowToolTip takes object sender and casts it to Window twice, once for PlacementTarget and once to set ToolTip. If someone passes a non-window, it fails at run time, and the signature hides what it needs. Typing the parameter as Window lets the compiler check callers and removes both casts.

This is only part of a wider naming cleanup, alongside portName, GetLostSignalDelay and the textLogFile_ handlers elsewhere. The callers of ShowToolTip still need a look. Any that pass a sender typed object need an explicit cast at the call site, or need to pass this. Behaviour should not change. F2 still triggers the command, and the tooltip still opens centred on the window. A quick manual check of both covers it.